The corrective actions page no longer compiles. Its constructor and its row-selection handler seem to be defined in more than one part of the partial page class. The list's row template is also created under a type name that doesn't match the nested template class that builds the rows. I want the page to build again and behave as before: rows render, and tapping a row sends the selected action and then clears the selection.

In this part of CorrectiveActionsPage, the constructor calls InitializeComponent. The layout code wires listView.ItemSelected to OnCorrectiveActionItemSelected and sets the item template from a CorrectiveActionItemTemplate object with root set to the page. The handler is defined here too. It checks whether the selected item is a QuestionAreaCorrectiveAction, sends ApplicationConstants.OnCorrectiveActionSelectedAsync through MessagingCenter, and clears SelectedItem in a finally block. The nested template class that builds each row, a checkbox beside the action text, is called CorrectiveActionCellTemplate, and it has no root member for the initializer to set. So the template reference fails. The constructor and handler probably clash with definitions in another part of the partial class.

I'm keeping this file to layout construction only. I'll drop the duplicate constructor and handler here rather than elsewhere, because the rest of this part is purely builder code. I'll still need to confirm that the remaining constructor calls InitializeComponent and sets anything the page needs. I also need to confirm the remaining handler keeps both guards: the type check that ignores the second event raised with a null item, and the finally that clears the selection even if the send fails. I'll point the template at CorrectiveActionCellTemplate and give that class a root field of the page type. A test should check that the page constructs, that one tap sends one message and clears the selection, and that the row can be tapped again.